The chart's default colours (bullish and bearish candles, histogram bars, histogram numbers) are set with a bare `Color` name. That name is probably ambiguous now that colour-related namespaces are being reorganised, which breaks the build. The defaults should stay green, red, blue and white, and resolve unambiguously.

The time-series chart sets its `StoredColor` fields from the short `Color` name. Candles default to `Color.Green` and `Color.Red`, and the histogram to `Color.Blue` and `Color.White`. That only works while `Color` means `System.Drawing.Color` and converts to `StoredColor`. Another file is losing a using in the same cleanup, and its imports include `BRIRETO.Clients.Charts.Custom.Colors`, so the short name can probably bind to a different type or become ambiguous. I could add a file-level alias for `Color`, but the indicator classes already write `System.Drawing.Color.X` in full. Qualifying these initializers the same way keeps one style, puts no hidden alias at the top of the file, and can't be broken by a later using.

The indicator's `_squadColor` field needs the same fix. Any other bare `Color` references in the project still need a look. The conversion from `System.Drawing.Color` to `StoredColor` is unchanged, so behaviour should be the same. A test should check that a newly created chart still has green bullish candles, red bearish candles, a blue histogram and white histogram numbers, and that these round-trip through serialization.